When a presentation has more than one screen, each new source added through the set-up wizard or the playlist replaces whatever is on screen 1. The other screens stay blank unless the user drags entries onto them one by one. With four screens, choosing four sources in a row leaves only the last one showing.

Wanted: a newly chosen source fills the first screen that is still empty. Screen 1 is replaced only once every screen already shows something. Setting up a multi-screen presentation should then be a matter of picking sources in order, with no drag-and-drop afterwards.

Right now the selection handler in VideoPanelController calls onFirstVideoSelected, sets playlistPosition, and hands the path straight to ClearAndLoadVideo. Going by what that call is for, it clears and reloads the first screen every time, whatever the others show. So the wizard's "Select What to Display on Screen N" flow effectively always targets screen 1. The old DragAndDropSwapsAndPlays test relied on this: after Two added a, it added b, and it expected b to take screen 1 even before a was dragged onto screen 2.

I want a single rule. If any panel is empty, start LoadAndPlayVideoCoroutine for the new path, which should place it on the first empty panel. Otherwise keep the current ClearAndLoadVideo behaviour, so a full layout still swaps screen 1 as before. The playlist bookkeeping and ShowMirrorMimicVideo stay exactly as they are. I could instead track a "next screen" index, but that drifts as soon as the user drags, swaps or clears screens. Checking the panels' real state each time is more robust.

Deciding what counts as "empty" is the subtle part. A panel with no filePath is not necessarily empty, because a webcam stream shows a texture but has no file. So the check also requires the display's _defaultTexture to be either the stock videoPanelDefaultTexture or null. It also requires the display to be active, so hidden panels in an overlaid layout are not picked as targets. I need to confirm that an overlaid two-screen layout really keeps the unused display inactive. If it doesn't, the new source may land somewhere the user cannot see.

Loading into an empty screen runs as a coroutine, so the tests have to stop assuming instant or frame-counted loads. Two now pauses between wizard clicks the way a person would, and the header comment changes to match. DragAndDropSwapsAndPlays has to drag a onto screen 2 first and add b afterwards. By then no screen is empty, so b replacing screen 1 still exercises the fallback path. AlignmentToolAlignsVideo should check that screen 1 shows a and screen 2 shows the Cam A texture before opening the alignment tool. That pins down that a webcam-occupied screen counts as full. LoadingTests also needs updating.

In the loading test with four screens, the tests should pin down several things. Three local files go to screens 1 to 3, and a served URL added through the wizard goes to screen 4. Each "Video Panel N Screen" ends up with its own file. The playlist tags read Playlist Video for the local file and URL for the added address. The crop border still matches the four-screen layout.